The WinRT haptic backend has two problems. Stopping feedback does not end a multi-pulse sequence. When Play runs a repeated "hw-duration" or "soft-stop" pattern, the whole loop, sleeps included, runs on the UI thread. The window freezes for the whole sequence, and a Stop request cannot get through until every pulse has gone out. Separately, the capture window's artwork images come from a resource stream that is disposed right away, and replaced background images are never released. I want Stop to cut a running sequence short, the UI to stay responsive during playback, and the artwork images to stay valid and be released.

Right now Play wraps its whole switch in a single Invoke. In the "hw-duration" and "soft-stop" modes that means the Thread.Sleep calls between sends also run on the UI thread, marshalled there. So the message loop is blocked for the full length of the pattern. Stop also uses Invoke to call StopFeedback, so it queues behind the running Play delegate. It only takes effect after the last pulse, which is useless for a user who wants the buzzing to end. The default mode, which hands the repeat count to SendHapticFeedbackForPlayCount, does not have this problem because the device does the repeating.

My plan is to invert the structure. The loop and its sleeps stay on the calling thread, and each individual controller call is marshalled with its own Invoke. The comment says the controller was obtained on the UI thread, so I keep every controller call there. Between sends, the UI thread is free, so the message loop keeps running and Stop's Invoke is serviced at once. For cancellation I add a volatile int counter that Stop increments before its Invoke. Play snapshots the counter on entry, and each loop iteration checks that the value has not changed. I considered a CancellationToken or a bool flag. A flag would need resetting and could race with a new Play that starts right after a Stop. A generation counter needs no reset, and each Play only compares against its own snapshot. The increment in Stop is not atomic, but Stop is the only writer and any change at all ends the loop, so that is enough.

There is an edge case I accept. The check happens only at the top of each iteration, so a Stop that arrives during a sleep lets that sleep finish. In "soft-stop" the pending StopFeedback is still issued, which is harmless. Stop itself calls StopFeedback immediately, so the current pulse ends promptly and no further pulse is sent. After an early exit, ok is still set true, which seems right because the sends that ran succeeded. The try/catch now wraps the marshalled calls from outside, so an exception thrown inside a delegate reaches the catch through Invoke. I should confirm that this Invoke rethrows the delegate's exception rather than wrapping it, because err uses ex.Message.

The image problems sit close by, so I fix them together. The loader returns Image.FromStream over a stream that the using declaration disposes. GDI+ expects that stream to stay alive, so the returned image can fail later. The fix is to decode it, copy it into a new Bitmap, and dispose the temporary image. The window also swaps BackgroundImage for scaled copies in two places, when a window is reused and shows the waiting art, and on success. The old scaled bitmaps are never disposed. Wrapping the old value in a using while assigning the new one releases it after the swap. I also dispose the current background in FormClosed before clearing _capture. This assumes ScaleForWindow always returns a fresh bitmap rather than the cached _waitingImage or _successImage. If it could return the source image itself, disposing would break the cache, so I need to check that.

For tests, I want to start a long "soft-stop" or "hw-duration" sequence on a background thread, call Stop partway through, and assert that Play returns well before the full duration and that no sends happen after the Stop. A second check is that UI messages are processed during playback. I also want a check that a Play after a Stop still runs its full count, which shows the counter does not need resetting.